The slot parser in PersonalityStyle uses the terse locals `p` and `sec` for the primary and secondary DISC letters. That makes the repeated-letter check harder to read than it should be. The wanted outcome is clearer names, with parsing results staying exactly as they are now.

Right now the method trims and upper-cases the raw slot and rejects anything outside one or two characters. It maps the first letter through FromLetter into `p` and returns (p.Value, null) for a single letter. If there is a second letter it maps it into `sec`, and it collapses a repeated letter to null. The logic is fine. The problem is that `p` and `sec` force the reader to work out which is which, especially in the final `sec == p` comparison. The comment about "DD" becoming (Dominance, null) reads more naturally against named values.

I'll rename the locals to `primary` and `secondary` and leave every branch and comparison untouched. The nullable equality stays as it is. This is purely local, so callers don't need to change. Tests should keep the existing expectations: "DX", "", and "DIS" give null, a single letter gives a null secondary, and a doubled letter collapses to a null secondary.